The card-texture lookup is reached through an accessor named `diff` (`CardAtlasRegions.diff[card]`), and the dialogue controller uses the same odd name. It reads like a leftover and hides that these are shared singletons. Every caller should use the conventional name `instance` instead, with rendering unchanged.

In the deck-drawing routine, each visible card slot and the top-card slot fetch their Spine attachment and call `SetRegion(CardAtlasRegions.diff[card], true)`. Nothing is wrong with the lookup itself. The name `diff` is the problem: it is unclear and says nothing about a single shared atlas map. `DialogueController.diff` has the same issue. I want one recognizable singleton name, `instance`, everywhere.

I'll rename the accessor where it is declared rather than add an alias. An alias would leave two spellings in use and let new code keep using `diff`. That means every call site has to move at once. Besides the two in this file, the same lookup sits in many other technique and act classes, plus the dialogue check in `CuttingMarkedAct`, and I still need to search for any stragglers. The indexing and the `true` argument stay the same. So the main test is that the project compiles with no `diff` references left, and that cards still show the right faces.